In this encryption routine the local salt variable has a leading-underscore name, so it reads like a class field. Readers may assume it is shared state. It should follow local naming. Behaviour must not change, because stored values depend on the same password always giving the same key and IV.

The method builds a byte array from a fixed ASCII string and passes it with strPassword into PasswordDeriveBytes. It then takes the Rijndael key and, after that, the IV from the same stream. The array is named _salt, but it is a plain local. The underscore prefix is normally reserved for fields, so anyone scanning the method could wrongly think the salt lives on the class. I want to rename it to salt and change nothing else.

I could instead move it up to a real field or constant, since the name already hints at that. I am not doing that: it widens scope and touches more than the naming mismatch. A rename has to keep the same bytes, the same constructor arguments and the same key-before-IV order. I still need to check that no other reference to _salt remains further down the method.

A test should confirm that output for a known password and input matches the output from before the rename, and that encrypt/decrypt round-trips still work.